In the data administration window, the Tools › Settings menu item and the Options toolbar button do nothing, even though the other main windows are getting a working Settings & Options window. The results area also ignores the user's settings: every results tab is always present, whatever has been chosen about which result views to show. The report, output, folder and move dialogs this window opens are also never released after they close. I want the menu item and button to open the shared settings window, and the results tabs to show only the views the settings turn on, in a fixed order.

Right now frmDataAdmin has no handler for ToolsSettingsMenu or OptionsToolStripButton, so clicking them does nothing. ConfigureDataViews exists but has an empty body, so the results tab control keeps whatever pages the designer gave it. The dialog-opening routines, ShowDataReport, NewDataOutput_Click, NewDataFolder_Click and MoveItem_Click, each create a form with New, show it modally and then drop the reference without disposing it.

The settings window itself now lives in AppUI.ShowSettingsAndOptions, taking an optional owner form, and frmDataManagementTools and frmSystemStatus are being wired to it the same way. So here I only need one small handler for both the menu item and the toolbar button that passes Me as the owner. I do not want a second settings dialog inside this form. One shared window keeps the pages in AppUI.OptionPages as the single list of options.

For the results tabs, AppUI.ShowDataView now assigns ReportingDataView.Settings from the shared, lazily loaded settings, then calls ApplyLayout after Show. ApplyLayout probably reaches ConfigureDataViews, but that still needs a look. ConfigureDataViews has to handle being called more than once, because the user can change options while the window is open. So I pair each results page with its flag: DataResultsTabPage with ShowResultsDataGrid, XmlResultsTabPage with ShowXMLResults, CsvResultsTabPage with ShowCSVResults, JsonResultsTabPage with ShowJsonResults, RssResultsTabPage with ShowResultsRSSReport, and HtmlResultsTabPage with ShowResultsHTMLReport. I walk the pairs in that order. A page whose flag is off is removed from ResultsTabControl.TabPages. A page whose flag is on is inserted at a running index if it is missing, and the index advances for every visible page. That gives the shown pages a stable order whichever were hidden before. I considered toggling visibility instead, but a TabPage cannot simply be hidden in a TabControl. Removing and re-inserting is the usual approach, and it works because the designer fields keep the removed pages alive for later reuse.

There are a few edge cases. If Settings is Nothing, the method returns and leaves the tabs alone, so a frmDataAdmin created without settings still works. The running index assumes these six pages come first in the control. If the designer puts some other page before them, an inserted page could land out of place, so I should check the tab order in the designer. When every flag is off, the results control ends up with none of these six pages, and I should check that nothing else reads ResultsTabControl.SelectedTab expecting one of them.

For the dialogs, wrapping each in a Using block disposes them whatever path is taken. In ShowDataReport the early Return on a non-OK result sits inside the Using and still disposes the dialog. The save and refresh after End Using only touch report, not the dialog, so they are unaffected. The same applies to frmDataOutput, frmDataFolder and frmDataFolderSelect.

A test should pin down that with all flags on, the six pages appear in the listed order. Turning one off, for example ShowCSVResults, should remove only that page. Turning it back on should restore it at its original position, between the XML and JSON pages. Running ConfigureDataViews twice with the same settings should change nothing. A Nothing Settings should leave the tabs untouched. Manually, clicking the menu item and the toolbar button should both open the Settings & Options window owned by the data admin form.